Callers of the remote admin request helper spell out the payload type on every call, for example writing RequestAsync<RemoteProjectRead> or RequestAsync<RemoteEmpty>, even though the payload argument already carries that type. The explicit type argument is noise and can drift from the actual payload. Call sites should read cleanly and let the payload decide the type.

In the project read and save tools, every call to RemoteAdmin.RequestAsync passes an explicit generic argument, RemoteProjectRead for "project.read" and RemoteEmpty for "project.options", next to the link, the input and the operation name. The payload argument is probably already of that type, so C# can infer the type parameter. Writing it by hand adds clutter, and if someone changes the payload later they also have to keep the bracketed type in line.

I am dropping the explicit type arguments so the compiler infers them. This only works if RequestAsync's generic parameter appears in a parameter whose argument has a concrete type, and not only in the return or a constraint. That signature still needs a look, and other callers in other files should get the same cleanup. One edge case: if a payload is passed as null or as a base type, inference fails or picks the wrong type, so those calls need checking. The deconstruction into (RemoteMessage, AgentToolResult?) and the stop/failure early returns stay as they are. A build is the main check. Existing tool tests should still pass, with the same operation names sent as before.